The store's second rewarded-video counter ("N / 3") shows a stale value after the home scene reloads. The panel should always show the saved Video2Count when it opens, so players see their real progress toward the coin pack reward.

In IAPPanel.OnEnable, the coins text and reward1Text are refreshed, but reward2Text is built from the field v2Count. That field is never reloaded from PlayerPrefs there. After a scene reload, the new panel instance starts with its default v2Count, probably zero, while the saved Video2Count is still 2. The panel then shows the wrong count. Reading Video2Count from PlayerPrefs in OnEnable, just before the text is set, makes the display and the internal count both follow the saved value. Refreshing only the text would leave v2Count out of step for the next reward.

In the existing home test, two rewards bring Video2Count to 2 with "2 / 3". I will extend it to call Host.Load("home"), reopen the store through MainMenu.OpenStore, and assert that Reward2Text still reads "2 / 3". The third reward should still pay out to 1350 coins and reset the count to "0 / 3".